The main form's code has names that say the wrong thing, and that makes it hard to maintain. A loop bound called "start" actually holds revolutions per cycle. A variable called volume receives pressure. A folder variable names My Documents but holds the application's config folder. The recorded cycle count is a bare 5 in three separate places. There are also unused locals and pointless casts. A misspelled public method on the engine parameters class has spread to its callers. The goal is to tidy this up so the code reads correctly, with no change in behaviour.

The chart-building routines, Advance and ShowAnimationFrame each declare a local iStart. It is set to 2, or to 1 for a two-stroke engine. It is never a starting index. It is the number of revolutions per cycle: it caps the series loop, and it sizes the frame wrap period as READINGS_PER_REV × iStart − 1 and the animation period as FRAMES_IN_ANIMATION × iStart. I'll rename it iRevsPerCycle everywhere it appears. The wrap arithmetic stays exactly as it is, including the 0..718 frame range the comments describe. Fixing that off-by-one is not the point of this change.

In the pressure-volume chart setup, GetEngineDataReading is called twice to get the axis limits. The comment says the fifth argument receives the volume, and fMaxX and fMinX sit in that slot. So the fourth out parameter, currently bound to a local named fVolume, is really the pressure and is discarded. Calling it fPressure stops the next reader from thinking the limits come from the wrong slot.

The literal 5 appears in three places: in the EngineData construction, in the iCycle < 5 guard on incoming frames, and in the iCycle == 5 check that marks the recording complete. They must agree, or recording would write past the buffer or never finish. I'll use a single NO_OF_CYCLES constant next to READINGS_PER_REV and REVS_PER_CYCLE. It has to be declared with value 5 if it is not already, or the captured data changes shape. The comments that say "five cycles" stay accurate.

The settings loader casts Convert.ToInt16 results to int before assigning them to Point and Size members. A short widens to int implicitly, so the casts do nothing. Without them, a missing value still becomes 0 and an out-of-range value still throws, as the comment states. Other cleanups are also behaviour-neutral: inline szFilename into the FileLoad call, and drop the unused width local in the marker code and the unused EngType local in commandViewEngineConfig_Click. strMyDocumentsFolder holds Path.GetDirectoryName of the app XML file, so I'll call it strAppDataFolder.

The same sweep reaches other files. CalcualateAmpSettings becomes CalculateAmpSettings. Because it is public, the two forms that show amplifier dial settings and the unit tests have to be updated with it. I should also search the solution for any other caller before building. IsSame's parameter becomes other, and the redundant tmp alias goes away. In CalculateVolume, dSin holds an angle and dLCos holds r·sinθ, so they become dAngle and dRSin. The recent-files registry code's SubKey1 becomes AppKeyPath. None of these changes alter values.

Since this is a refactor, the tests should pin down behaviour that already holds. The amplifier-settings cases should still produce the same dial strings and still throw OverflowException above the dial range, now under the corrected name. A check that the frame handler stops accepting data after exactly the configured number of cycles would guard the constant. Wrap results for Advance, such as 718 + 1 giving 0 and 0 − 1 giving 718 for four-stroke, would show the rename left the period untouched. Mostly, a clean build across the solution confirms that every renamed reference was caught.